Once the groups in the template manager are sorted, the Default group is no longer first. The form still treats whichever group sits at the top as the Default. After a sort, a real group such as "Accounts" can't be deleted, renamed or given rights because it is taken for the Default, while the actual Default group loses its protection. Synchronizing groups from the main window also assumes Default is first, so it can drop or keep the wrong node.

The Default group should be recognised wherever it sits in the list. Separately, refreshing the computer and user panels should no longer touch the panels and cache files from a thread other than the form's own.

Every check for the Default group in this form reads `treeView1.SelectedNode.Index`. It compares that against 0 in several places: deleting a group, editing it, `AfterSelect`, choosing the computers view, choosing the templates view, and choosing the users view. That only holds while Default is the first root node. The sort menu item reorders the nodes alphabetically, so a group like "Accounts" lands at index 0 and inherits all of Default's restrictions, while Default at index 1 becomes deletable. In `MainForm`, the refresh removes everything from index 1 on and has the same built-in assumption.

The property that actually distinguishes Default is that no group id names it. Group nodes carry their id in `Name`, and Default's `Name` is empty. I'll test `SelectedNode.Name` against the empty string in all six places. I won't track Default's position after each sort. That would mean touching every code path that reorders or inserts nodes, and it would still break on the next one someone adds. In `AfterSelect`, the line that assigns the context menu through `treeView1.Nodes[treeView1.SelectedNode.Index]` can stay as it is, because it indexes the selected node's own position, not a fixed slot. In `MainForm`, I'll walk the root nodes backwards and remove each one whose `Name` is non-empty, which keeps Default wherever it sits. Iterating from the end keeps the remaining indices valid while removing.

`RefreshComputersAndUsers` currently calls `pnl_ComputerManager1.RefreshComputer()` and `pnl_UserManager1.RefreshUsers()` directly. It is run from a thread of its own, so it touches controls and rewrites the cache files off the UI thread. I'll wrap both calls in `this.Invoke`. The background thread can keep its trigger, but the work and the file writes happen on the form's thread, in order, and can't race other UI actions that read those caches. I'm choosing `Invoke` over `BeginInvoke` so the thread only finishes once the refresh is done. This probably needs the form's handle to exist when the thread runs, and anything on the UI thread that blocks waiting on that thread would deadlock. Both of those still need a look.

The existing test waits for the Users cache to contain the new group's id. It now has to pump messages with `Application.DoEvents()` while it waits. Before pumping, after a short sleep, it should assert that the cache does not yet contain the id. That proves the write is marshalled to the form's thread rather than done on the worker.

A new test should create "Accounts", sort so it lands ahead of Default, and then try to delete Default at index 1 and "Accounts" at index 0. The first attempt must give "Default group can't be deleted." and the second must give the ordinary confirmation, which the test answers with No. After a synchronize, the order "Accounts, Default, Finance, Marketing, Sales" must survive, showing that `MainForm` kept Default and rebuilt the rest.